When a Windows Mixed Reality headset is detected, the headset combo box still does not preselect the WMR entry. The entry is offered, but the user has to pick it by hand. WMR should be selected by default whenever it is detected.

Today the populate routine always adds the PSVR entry. When MixedRealityDetector.acq() reports a headset, it adds a WMR HeadsetSelect and immediately sets cc.SelectedValue to that object. That assignment happens before DataSource, DisplayMember and ValueMember are set, so the combo box has no bound list and no value member yet. The assignment has no lasting effect, and binding the list afterwards leaves the combo on whatever it defaults to.

The fix is to drop the early assignment and select after binding. Once ValueMember is "value", SelectedValue has to be the value itself, HeadsetType.WMR, not the HeadsetSelect wrapper. Otherwise the lookup probably finds nothing. I can gate it on datasource.Count > 1, since the WMR entry is the only possible second item. The stale comment describing the old ordering also needs correcting. A test should check that WMR is selected when the detector fires, and that the default selection applies when it doesn't.